The text common template screen has no end-to-end test, and under Mono it misbehaves. When a source file is dropped or browsed onto the detail control, the model's SourceFileName updates, but the source file box on screen keeps its old value. Retrieving the sample row and separating fields then run against stale UI state. I want the screen to show the chosen source file right away on every platform. I also want a UI test covering the whole text-template flow: new template, pick master, drop a delimited sample, set delimiters and formats, retrieve and separate, map fields, and save as draft. That way regressions in this common path get caught.

In ucCommonTemplateTextDetail, the drag-drop and browse handlers call ValidateNewSourceFile. If it passes, they assign _dataModel.SourceFileName and return. They rely on the model raising PropertyChanged so the bound txtSourceFileName refreshes through bindingSrcCommonTemplateTextDetailCollection. The same reliance shows up in the block that clears SampleRow and in the spot that sets SourceFileName and DefinitionFileName just before SetDefaultTranslation. On Mono, the bindings do not follow the model's PropertyChanged. The model holds the new value, but the text box shows the old one until some later action happens to rebind.

There are other ways to fix this. I could write the text box directly, or re-create the Binding objects. Writing the box directly duplicates what the binding already expresses, and it has to be repeated for every property that changes. Calling ResetBindings(False) on the binding source after each programmatic model update is smaller. It refreshes every bound control from the current model, and it behaves the same on .NET, where the event-driven path already works. I'll put it in both file-entry handlers, where a short comment will explain the Mono reason. I'll also put it after the SampleRow reset and after the file-name assignments near SetDefaultTranslation. The False argument keeps the schema alone, since only values change.

Edge cases come next. The refresh sits inside the _dataModel IsNot Nothing check, so a drop before any model exists does nothing. If validation fails, nothing changes, and nothing needs refreshing. Every other place that writes the model directly and expects the screen to follow probably needs the same treatment. For now I'm covering the spots the new test exercises, plus the file-name setup before SetDefaultTranslation.

The test goes in TemplateScreenTests under a new text-templates region. It builds a master template with two fields using MakeMasterTemplate. It writes a three-line comma-separated sample with a header row. It opens frmCommonTemplateText and clicks btnNew on the view. It fills in the name and master, then invokes txtSourceFileName_DragDrop. It asserts that the box now shows the sample path, which is the Mono regression itself. It sets the delimiter, enclosure "None", decimal and thousand separators, date separator and type, header row 1, start row 2 and sample row 2.

After that it clicks btnRetrieve and expects "John Smith,100.00" in txtSampleRowData. It clicks btnSeparate and expects two MapSourceFields and two MapBankFields. Any answers from the ModalAnswerer go into the failure message. Mapping goes through the non-public DoMapping method, called by reflection for indices (0,0) and (1,1), because simulating a real drag is impractical. Last, the test clicks btnSaveAsDraft. It asserts that the draft file exists in CommonTemplateTextDraftFolder, that the view is visible again, and that LoadFromFile2 returns the master name and two bank fields. The form is disposed in a Finally block.